Util.MergeJsonString does not merge. It hands back the target JSON unchanged, so keys that appear only in the source never come through, and its empty-result check never fails. DiffDay compares only day-of-month numbers, so the 31st against the next 1st counts as 30 days apart. A byte-to-string helper decodes with the platform's default encoding. All three should behave correctly and consistently across platforms.

In MergeJsonString the loop walks targetHashTable and writes each target value back into targetHashTable. That does nothing, so no source key ever reaches the result. The fix is to iterate sourceHashTable and assign its values into the target. Source then wins on shared keys, and keys found only in the target stay. The empty-result guard only constructs a NullReferenceException and never throws it, so it has to throw. A test should merge {"coin":5,"ticket":2} into {"coin":1,"name":"a"} and expect coin 5, ticket 2 and name a.

DiffDay subtracts Day properties, which breaks at every month boundary. I want whole calendar days, so I subtract the .Date values and take the absolute Days. Time of day is ignored, and the 31st against the next 1st gives 1. The byte helper uses Encoding.Default, which varies by platform and mangles multibyte text. UTF8 matches what the JSON and emoji handling probably expect. I still need to look at its callers to be sure nothing relies on the old decoding.